The event-logging helper misspells "Event" as "Even" throughout: the log-name and source-name fields, the message parameters, and the local event-log variable. A sibling helper in another namespace has the same misspelling. This makes the code harder to read and search, and the exception overloads' parameter is called a "message" when it holds an exception. I want the names corrected and consistent across both helpers. What gets logged, the log and source name strings, the message box, and the exit-after-logging behaviour must stay exactly as they are, because existing installs rely on the registered source.

The class holds two private static strings, EvenLogName ("DRARIRO Motion Platform Maintenance Kit") and EvenSourceName ("DALMEMEX"). It exposes four public WriteEventLog overloads. The two string overloads take EvenMessage plus an EventLogEntryType, and optionally IsShow. The two exception overloads take an Exception, also called EvenMessage, and optionally IsShow. When the single-argument exception overload returns from logging, it calls Environment.Exit(0). Each writing overload checks EventLogRegistryExist, opens an EventLog into a local named EvenLog, and creates the source if it is missing. It then appends the product name and version, writes the entry, and shows the top-most message box at most once, guarded by ShowWriteEventLog.

The problem is purely one of naming. "Even" is a misspelling repeated across fields, parameters and locals, so a search for "EventSource" or "EventLogName" misses these declarations. Calling an Exception parameter "EvenMessage" is actively misleading: the body reads EvenMessage.Message, EvenMessage.Source and EvenMessage.StackTrace. The sibling helper in SystemDeviceDetector has the same misspelled fields and parameters, so I will fix both together and keep them aligned.

The obvious fix is to drop in "Event" everywhere, but two spots need a different name. In the exception overload the body already declares a local string called EventMessage to build the entry text. Renaming the exception parameter to EventMessage would clash with that local, so I am calling the parameter Error, which also says what it is. For the local event-log instance, the corrected spelling would be EventLog, the same as the type. The code also calls the static EventLog.SourceExists and EventLog.CreateEventSource inside that using block. Even where the compiler tolerates the overlap, a reader would have to work out which one each call means. I am using Log instead, which the sibling helper already uses for the same variable, so both files end up with matching names.

The string values of the two fields must not change. The source "DALMEMEX" is registered under the named log on machines that already ran the tool, and SourceExists/CreateEventSource depend on those exact values. Creating a source writes under HKLM and needs admin rights, so a changed value would force re-registration and could surface as failures. The entry text, the message box text and title, the ShowWriteEventLog once-only behaviour, and the Environment.Exit(0) call all stay as they are. In the string overloads, the reassignment of the message parameter before WriteEntry stays. Only its name changes.

Parameter names are part of a public method's surface in C#. Any caller that passes EvenMessage: as a named argument will stop compiling. I still need to search the solution for named-argument uses of EvenMessage and for any other references to the old field names, such as in doc comments. The sibling file's param doc tags need the same rename, and it is worth checking that nothing else in either project refers to the removed names.

There is no behaviour to test beyond "unchanged". The main check is that the solution builds. If there is a test around logging, it should confirm a few things. The entry written for an exception is still the message, a newline, the exception's Source, a newline, the stack trace, then two newlines and the product name and version. The source and log names are still "DALMEMEX" and "DRARIRO Motion Platform Maintenance Kit". The message box still appears only once across repeated calls with IsShow set.